The F1 button on the CW mini window doesn't act the way pressing F1 does. It should send the F1 message with the RST filled in and loop after idle until Esc, exactly as the keyboard shortcut does. A test should exercise the button itself, not only the key.

Right now btnF1_Click in the mini form calls CW.SendBuffer(CW.F1String, smallDialogue) directly. That skips whatever the F1 key path does, so clicking the button can behave differently from pressing F1. From the existing test for F1, the key path probably handles {RST} substitution and the loop-after-idle-until-Esc behaviour. I'll route the click through frmCWMini_KeyDown with a KeyEventArgs for Keys.F1, so there is only one code path to keep correct. Rebuilding the substitution or loop logic in the click handler would just create a second copy that could drift.

In the test, I'm turning the F1 key test into a button test. I'll start with CWShowMini=True and click the mini form's first control, which should be the F1 button. Then I'll assert the same serial output, "CQ 579 TEST", and that nothing more is sent until the keyer reports idle. The mini form is an owned form and Mono doesn't close it along with its owner, so Dispose has to close every owned form first. Otherwise the form can linger after the test.